After Game Center sign-in, the local user's ID and display name go into player-info fields named differently from those the other login paths use. The signed-in ID and name should land in the same player-info fields every login path uses, so downstream code reads one consistent identity.

Today, when Game Center authentication succeeds, the handler copies Social.localUser.id into Global.CurrentPlayerInfo.gpm and userName into gpn. It then either sends auth, if the saved SendAuth flag is true, or calls SendJoin with gpm. The Facebook, Google Play, PC and the Android and iOS guest paths are all converging on kakaoID for the account ID, and the Facebook and PC paths on kakaoLocalName for the display name. If this file keeps writing gpm and gpn, anything that reads kakaoID after an Apple login probably gets an empty or stale value. The login_type key and the SendAuth branch stay as they are.

The fix is to write the ID into kakaoID and the name into kakaoLocalName, and to pass kakaoID to SendJoin. Keeping gpm as a second copy is worse, because two sources of truth for the same ID would drift apart. Whether gpm and gpn are still read anywhere else still needs a look. A test should check that after a successful Game Center login, kakaoID equals the local user's id, kakaoLocalName equals the user's name, and SendJoin receives that same id when SendAuth is false.